The command-line runner can hang or stop a child program when that program writes a lot to standard error. RunDebug and Run can stall forever when a program fills the error pipe while its standard output is still open. Programs started with RunAsync can freeze once either pipe fills, because nothing ever drains them. Run with a timeout also seems to throw, rather than report anything, when the program outlives the timeout. All three calls should finish and let their programs run to completion. A timed-out Run should log its warning and return -1, leaving the program running.

Right now RunDebug and Run call StandardOutput.ReadToEnd and only then StandardError.ReadToEnd. Suppose a child writes more to standard error than the pipe holds before it closes standard output. It blocks on that write, and we block waiting for standard output to end, so neither side moves. RunAsync redirects both streams, returns after Start and never reads them. Any noisy child stalls as soon as a pipe is full. In Run, when the timed wait gives up, we still read process.ExitCode. On a process that has not exited, that probably throws. That would explain why the timeout test wraps the call in Record.Exception.

For the two blocking calls I'll start StandardError.ReadToEndAsync before the synchronous ReadToEnd of standard output, then take its Result. That keeps the existing rule that both streams are read to the end before waiting, so the output is complete when the exit code is read. It changes the code less than moving to event-based reads and a StringBuilder. For RunAsync, BeginOutputReadLine and BeginErrorReadLine are enough: nobody wants the text, and the handlers only need to drain the pipes. In Run, I'll read the exit code only when HasExited is true and return -1 otherwise. The doc comments on Run and RunAsync need to describe this behaviour.

The tests should pin each case down. In both RunDebug and Run, a child pipes yes into head -c 100000 on standard error and then echoes to standard output. The call must finish inside a 10-second Task.Wait. The timeout test should call Run directly, with no exception swallowing, and still see the warning text. The RunAsync test writes 100000 lines of yes to each stream and then touches a temp file. It polls for that file for up to about ten seconds, checks it exists and deletes it. The existing check that RunAsync returns quickly stays in place.